The record type that reads rows with Handle, Artwork_PID, Asset_Flavor_ID and Persistent_ID columns exposes them under unrelated names: ParentId, OwnerId and Category. Nothing about Artwork_PID says "parent", Asset_Flavor_ID is not an owner, and Persistent_ID is an identifier, not a category. Anyone using the record has to look up the reader to learn which column a property holds, which invites mistakes. The property names should match the columns they hold, and what is read for each row, including nulls and duplicate handles, should not change.

Today each row's Handle goes into id. Artwork_PID goes into parentId, Asset_Flavor_ID into ownerId, and Persistent_ID into category. They surface as the internal properties ParentId, OwnerId and Category. The names suggest a hierarchy, an ownership link and a classification. None of that fits the columns. Nothing is wrong at runtime. The problem is readability: a caller reading record.ParentId has no hint that it holds an artwork PID.

The simplest fix that actually removes the confusion is to rename each field, property and ordinal local after its column. That gives artworkPid/ArtworkPid, assetFlavorId/AssetFlavorId and persistentId/PersistentId. I could instead add comments beside the old names, or add new properties next to the old ones as aliases. Comments leave the misleading names at every call site. Aliases give two names for one value with no reason to keep both. The ordinal locals get the same treatment so that a name like persistentIdOrdinal lines up with the column string passed to GetOrdinal.

The reading logic stays exactly as it is. The `>= 0` ordinal guards remain, the `as System.Nullable<long>` conversions remain, and a missing column still yields null. Persistent_ID is still read with `as string`. The existing comment explains this: ExtendedRecord reads the same column name as a double, and a value not boxed as a string comes out null. That is a separate question from naming, so I'm not touching it here. The comment moves with the code. The same goes for a repeated Handle overwriting the earlier entry in objects: behaviour is untouched. Id and its field keep their names, since they already read clearly.

Because the properties are internal, every use of ParentId, OwnerId and Category inside the assembly must be updated to the new names. That still needs a search across the project before I call this finished. A build will catch anything missed. A test should pin the mapping itself. Given a reader with known values in Artwork_PID, Asset_Flavor_ID and Persistent_ID, the resulting record should expose each value under ArtworkPid, AssetFlavorId and PersistentId respectively. A DBNull or absent value in the long columns should still come through as null.